The plugin's command code calls the CAD API through three different namespace families: some files use Bricscad/Teigha names, others ZwSoft.ZwCAD names. It cannot be built against one set of host assemblies, so the project either fails to compile or needs per-host juggling. All command files, including the photo-bubble marker commands and the GMCADARVORES tree-cadastre command, should use the Autodesk.AutoCAD API names consistently. Behaviour must not change: bubble markers, their xdata, layers and command names should work exactly as before.

This partial of Comandos holds the photo-bubble helpers and the GMCADARVORES command. AbrirFotoLoop asks for an entity, and LerIndiceBolha reads the first ExtendedDataInteger32 in the AppFoto xdata as the bubble index. PlantarMarcadores reads the manifest's "bubbles" array and ensures the CamadaFotos layer and the AppFoto regapp exist. It then erases the old markers in two passes and plants a transparent Solid3d sphere per bubble, falling back to a circle 1.2 times the radius, tagged with 1001/1071 xdata. Every API reference is fully qualified with Bricscad.ApplicationServices, Bricscad.EditorInput or Teigha.*, and the Bd alias points at Bricscad's Application.

The problem is that the project as a whole is inconsistent. Other partials import ZwSoft.ZwCAD namespaces, while this one and several siblings still name Bricscad and Teigha types. No single reference set satisfies all of them, so the build breaks on whichever family is missing. The goal is one API surface, Autodesk.AutoCAD.*, across every file.

I'll keep the existing style here: fully qualified names, with the Bd alias retargeted to Autodesk.AutoCAD.ApplicationServices.Application. The swap is mechanical. Bricscad.ApplicationServices and Bricscad.EditorInput map to their Autodesk.AutoCAD counterparts, and Teigha.DatabaseServices, Geometry, Colors and Runtime map to the same sub-namespaces. I could add using directives and shorten everything, but that risks name clashes in a partial class. Some siblings already alias Application and Exception because of System.Windows.Forms and System. It would also turn a rename into a reformat. Conditional compilation per host would keep the three families alive, which is exactly what I want to get rid of. The type and member names (PromptEntityOptions, SymbolUtilityServices.GetBlockModelSpaceId, Solid3d.CreateSphere, Transparency(byte), ResultBuffer/TypedValue) are probably identical under the Autodesk names, but each needs to resolve at compile time.

The details that matter are the ones that affect runtime rather than compilation. The CommandMethod attribute on CadastroArvoresNoDesenho has to come from the new Runtime namespace, or the host won't register GMCADARVORES. The same applies to GMAUTOTESTE and its CommandFlags.Session in the autotest file. The xdata type code comparison against DxfCode.ExtendedDataInteger32 must still equal 1071, since PlantarMarcadores writes a literal 1071 and LerIndiceBolha has to find it. The transparency assignment stays inside its try/catch, so a host that rejects it still produces the sphere. The circle fallback still uses Vector3d.ZAxis and the same radius factor.

While I'm here I'll drop the Core.Enriquecimento and Core.Servicos usings from this file, which look unused now. Other files shed similar stale imports: Core.Geo, Core.Dados, Core.Processamento, and ZWCAD.UI next to the existing ZWCAD.Ui. Every other partial of Comandos and every helper in the ZWCAD project that still references Bricscad, Teigha or ZwSoft needs the same treatment. That includes the layer-visibility code, the orthophoto autotest, the table-linking command that sends GMMOSTRARTAB, and the file with TD/BD aliases. I'll grep the whole project for those three prefixes until nothing remains, and check that the project file references the matching assemblies.

For verification, a clean build against only the Autodesk-named references is the first gate. Then a manual run should plant markers from a manifest and confirm the count, layer and colour. Replanting should remove the previous markers, and clicking a marker should return the same index that was written. Clicking a non-bubble should show the message that the entity is not a bubble. GMCADARVORES should still list municipalities as numeric keywords with "1" as the default and map the chosen number back to the right layer.